The shared UI kit and base library that the EDIFICE app builds on now use the CASIO naming. Their namespaces are CASIO_UI_Kit and CASIO_Lib, and their types are CasioLabel, CasioImage, CasioSeparator, CasioSettingLineButton, ICasioTheme and so on. The registered-watch list page still refers to the old Dordario names, so the app no longer compiles against the current kit. The page needs to be brought in line with the new names. Its behaviour must stay exactly the same: the watch list, the empty-list message, the separators and the tap-to-open rows.

This page rebuilds its content in OnAppearingStarted. It gets the theme as an IDordarioTheme from App.Model.AppTheme() and reads BLEManager.Instance.RegisteredWatches on every appearance. It then fills deviceList in one of two ways. When there are watches, it adds one row per watch and a closing DordarioSeparator. When there are none, it adds a DordarioLabel with the no_watch_is_currently_registered text, framed by two separators. Each row from CreateLineLayout starts with its own separator and then holds the button from CreateLineButton. That button is a DordarioSettingLineButton containing a name label and a disclosure DordarioImage. Every UI type here comes from DORDARIO_UI_Kit or DORDARIO_Lib, and those names no longer match what the kit exports, so this file is broken at compile time rather than at runtime.

The fix is a straight rename. I will switch the two using directives to CASIO_UI_Kit and CASIO_Lib, and change each Dordario-prefixed type to its Casio counterpart. That covers the theme interface, the separators, the labels, the image, and the setting line button. I considered adding using aliases that map the old names onto the new types. That would compile, but it would leave this page speaking a vocabulary the rest of the app is dropping. The sibling pages, the alarm row and the stopwatch list are all being renamed outright, so the same plain rename here keeps the codebase consistent and searchable.

There are a few spots to be careful with. The theme variable here is typed as the interface, so it has to become ICasioTheme, not the concrete CasioTheme that some other files use. I want to preserve the interface-versus-class distinction exactly as it is. CreateLineButton builds the button as an AbsoluteLayout, adds the inner layout, and then casts back to attach Clicked. The cast target must be renamed together with the constructor, or the cast will not compile. The comment explaining why that cast always holds names the type, so I will update it too; otherwise the comment would describe a type that no longer exists. CreateLineButton is public and its return type changes, so any caller outside this file that stores the result by its old type name also needs renaming. That probably gets caught by the same build, but it still needs a look.

Nothing beyond names should change. The styles from SettingsStyle, the HeightRequest of 100 on the empty label, the theme colour lookups via AppTheme.COLOR_CELL, and the per-row handler that captures its own watch all stay as they are. Other files in the app need the same treatment, including nested names like the label truncate enum, and I should search for any remaining Dordario references, including in non-C# resources.

For verification, the main check is that the project builds with no leftover Dordario references. Behaviourally, a test or manual pass should confirm three things. With no registered watches, the page shows the empty message between two separators. With several watches, each row shows its nickname and indicator, with one closing separator at the end. Tapping a row opens the page for that specific watch, which confirms the cast and the Clicked wiring still work after the rename.